The invoice viewer crashes when an invoice carries a payment means type code that is not a number, because the code is converted to a number without checking. Such an invoice should still open, with that row's name cell left empty. Also, loading document-level charges ticks the allowance entry in the tree instead of the charge entry, which misleads users.

When the payment means rows are built, `Convert.ToInt32(_konto_daten.p_means_type_code)` throws a format exception on any non-numeric code, and the comment even says so. Any invoice with such a code therefore fails to display. I'll switch to `int.TryParse` and put null in the name cell when parsing fails. That matches how an undefined number already behaves, since `Enum.GetName` returns null for it and the cell stays empty. `Convert.ToInt32` on a null string gives 0, so I coalesce null to "0" to keep that behaviour rather than treating a missing code as unparseable. The raw code still goes in the first cell either way, and the comment needs rewording.

The charge section also has a copy-paste error. It sets `Checked` on the node keyed `cls_BG_20_DOCUMENT_LEVEL_ALLOWANCE` even though it fills the charge grid. It should tick `cls_BG_21_DOCUMENT_LEVEL_CHARGE` instead. I should check that a node with that key exists, or setting `Checked` on the null node will fail at runtime.

Tests should cover three means type codes: non-numeric (name cell empty, no exception), null (same result as before), and a defined number (correct enum name). They should also check that loading charges ticks the BG-21 node.